The Office 2003 add-in no longer builds against the current engine: its startup and unload code reach the engine service by a qualified name that no longer resolves. It needs to compile again so the service is still initialized at startup and cleaned up on unload.

At startup the add-in calls Prirevia.DALBENOR.Engine.Service.Service.Initialize with Instance.OfficeManager.Application, then sets base.Started. In OnUnload it calls Prirevia.DALBENOR.Engine.Service.Service.Unload. Other code now treats Service as a type sitting directly in Prirevia.DALBENOR.Engine, for example through "using static Prirevia.DALBENOR.Engine.Service" and Engine.Service.Application. So the extra Service segment probably no longer resolves.

I keep the full qualification and drop only the extra segment. I could add a using static and call Initialize and Unload bare, but those names are generic. Elsewhere, bare OfficeManager had to become Engine.Service.OfficeManager, so explicit paths seem safer here. Initialize must still run before Started is set. Other files also need fixes: IResult becomes Engine.DataSource.IResult, and SetObject takes an object array. The main check is that the project builds. A test should also confirm that startup initializes the service before Started is set, and that unload calls Unload.